Bag-handling code in several places checks for the rune bag by comparing the item ID against a bare 143. Some comments call it the "rune book" instead. The special case should read clearly and use one shared name, so the checks cannot drift apart and readers can see what they are about.

Right now UWModernBagClicks compares item IDs to the literal 143 in three places. Each one has the same meaning: this item is the rune bag. It opens through UWModernBags.OpenRunes and should not toggle a bag window in mOBags.OpenBags. The same number shows up in UWModernBags, UWModernActionBar, UWModernOpenBags, UWClassicTradeDrag and UWClassicPanelClick. A comment in UWClassicPanelClick even calls it the rune book. The magic number hides the intent, and it invites someone to get one copy wrong.

I'll put a single named ID, UWObjectIds.RuneBag, in the data layer and use it at every site. I won't add a helper like IsRuneBag on UWObject, because the checks differ: some are equality, some inequality, and some combine with a category check. A plain constant keeps each condition exactly as it is now. In the classic files I'll qualify the constant with UWDataImport.UWData, since UWClassicTradeDrag references UWObject through that path. Behavior must not change. I'll still check that the constant equals 143 and that every comparison keeps its original sense, == versus !=. I'll also fix the "rune book" wording.